In the tower-buying code of GameManager, every purchase branch and the separate routine that spawns a T1 at the origin copy the existing id array into a scratch array called ss before rebuilding it one slot longer. The name says nothing, and the comment in the T1 branch has to explain what ss holds. Give that scratch array a name that says it holds the previous ids, and keep the comment in step with it. Behaviour, saved data and the ids given to towers must not change. This only makes the repeated grow-and-append code easier to read.

Each tower kind, T1 through T6, has a purchase branch that spawns a tower, copies the current TnArray into a local int array named ss, and sets the tower's name from the per-kind "TnName" counter plus one. It then bumps that counter in PlayerPrefs and builds a new TnArray of length ss.Length + 1. The old ids go back in order and the new counter value is stored at index ss.Length. The array is saved with MelranorPlayerprefs.SetIntArray. A second routine further down runs the same steps for T1 at position (0, 2, 0). The logic works. The problem is only that ss tells a reader nothing, and the explanatory comment in the T1 branch refers to it by that meaningless name.

I am renaming ss to oldIds. The array holds the ids that existed before this purchase, and the name says so. It also makes the last write, TnArray[oldIds.Length], read plainly as "append after the old ids." I also update the T1 comment so it says the old ids are copied into oldIds rather than into ss.

The code invites a bigger cleanup. The six branches and the second T1 routine are near copies and could be folded into one helper that takes the prefab, the array and the key prefix. The copy-and-grow could also be replaced with Array.Resize or a List<int>. I am not doing either here. A helper would need to pass the array by ref or return it, and the repeated PlayerPrefs.GetInt reads around SetInt would need care to keep the exact order in which values are read and written. That is a separate change with its own review. A rename keeps the risk close to zero.

The only things to watch are scope and completeness. Each ss lives inside its own branch block, or inside the body of the second routine, so renaming every one of them to oldIds cannot clash as long as no other oldIds already exists in those scopes. That is worth a quick search before I start. I have to catch every use in each block: the declaration, the copy loop, the length used for the new array, the loop bound and the element read when copying back, and the final index. A missed one would stop the code compiling, so the compiler guards against a half-done rename. It would not catch a leftover mention of ss in a comment, though, so I will search the file for it by hand.

Nothing outside this file should refer to these locals. The PlayerPrefs keys "T1" to "T6" and "T1Name" to "T6Name" stay exactly as they are, so saved games still load and the counters keep rising from where they are. The tower names, the SetName broadcast and the spawn positions are left alone.

Since the change is meant to alter nothing, a test should pin down unchanged behaviour. Start with a stored T1Array of, say, {2, 5} and a T1Name counter of 5, then buy a T1. The saved "T1" array should become {2, 5, 6}, the counter should be 6, and the spawned object should be named "T16". The same check should hold for every other kind and for the second T1 routine. Starting from an empty array should give a one-element array that holds the new counter value.